The action business class still refers to privilege, request-kind and filter-helper names that the rest of the application layer has moved away from. The company, contact and opportunity classes now read visibility privileges and request kinds under their new names, but the action class uses the old ones. The action class should use the same names, so that action visibility ("all" versus "my team") and the count and select paths of the configurable action list keep working. The late-action filter and the privilege clause should also be built with the shared filter helper.

In its constructor, claAppAction reads _Option_Toutes and _Option_Equipe from ePrivilege.OptionAction_Toutes and OptionAction_Equipe. ListeParam_Get_RowCount asks _DataAction.Fill_Liste_Parametrable_Actions for eDemandeRequeteSQL.rowcount. The list fill leaves early unless the request kind is eDemandeRequeteSQL.select. Two filters are built by calling addAnd as if it were a method on the string itself: the "retard > 0" row filter on the DataView, and the privilege clause from Get_Filter_Privilege_String("ac", "so") that is appended to .ListeParam_Filtre. The sibling classes already use names such as Visibilité_des_sociétés_toutes, renvoyer_Count and renvoyer_Enregistrements. The action class therefore lags behind the renamed members.

My fix maps each old name to its counterpart. The two privileges become Visibilité_des_actions_toutes and Visibilité_des_actions_de_mon_équipe, following the pattern of the opportunity and company classes. rowcount becomes renvoyer_Count, and select becomes renvoyer_Enregistrements. The semantics stay the same: the count request still passes Nothing as the dataset and returns Result_Count or 0, and the non-select early exit still skips the label and delay columns. I am not reworking the logic, because the renames alone are what is needed.

For the filters, I call SqlTools.addAnd with the filter as the first argument instead of the member-style call. Both targets are properties: DataView.RowFilter, and ListeParam_Filtre on _DataAction. So I need to check that SqlTools.addAnd takes that argument ByRef. VB then copies the updated value back into the property, and the late filter and the privilege clause actually take effect. If the helper returned a value instead, I would have to assign the result back explicitly. I also want to confirm how the helper handles an empty starting filter, so that it does not leave a dangling "and".

Other callers of the old enum members and the old addAnd form probably exist elsewhere, and a project-wide search is still needed. A test should pin down several things. A user holding only the team privilege should see only team actions. The row count should match the number of rows a select returns for the same fields. Label columns should appear only for a select. With the late flag set, only rows with retard > 0 should remain. The privilege clause should still be combined with the user's own filter.